The AxtraErpBridge code is hard to follow because of opaque member names. One example is the helper that loads the ERP job file. Another is the WorkspaceJob fields that say whether the job auto-places, its label text, its text shape and its target objects. Rename these to descriptive names so the bridge and its callers read clearly, without changing behaviour.

Two places in AxtraErpBridge call adub() to get an OperationResult<AxtraErpJsonFile>. On failure they check yvi() and call yvj(). The name says nothing about what the call does. Since it yields the parsed ERP JSON file, LoadJobFile is an honest name. The WorkspaceJob passed to AppHost.ltw.jkf sets atjs, atjh, atjm and msm. Going by the values assigned here, these mean auto-placement, the label string taken from fileLabels, the Engrave text shape and the list of target ObjectGroups. I name them AutoPlace, LabelText, Shape and TargetObjects. The same clean-up is happening across AppHost accessors and other classes, so this fits that effort.

This is a pure rename. Every declaration and every other reference to these members across the project has to change with it, or the build breaks. WorkspaceJob's definition probably lives elsewhere, and any other construction sites of it need a look. No logic changes, so a test covering the ERP job load and the engrave-job dispatch should see the same results. That means the same label, the Engrave shape, and a single object group.